Copying a plot axis gives a copy that is not independent. After the copy, the axis's pen, brush and font settings, and its configuration provider, still point at the source axis's own objects. So restyling the copy quietly changes the original, or the copy ignores its own instances. Copies should refer to their own objects wherever the source referred to its own. Settings that were deliberately given outside objects should stay shared. Separately, the arrowhead drawn at the end of an axis points the wrong way: its wings open past the tip instead of trailing behind it.

The axis copy works by creating a new `VisuPlotAxis` and calling `__MOVE` on it with the source. `__MOVE` deep-copies each owned instance object: `AxisPenInstance`, the four tick and grid pen instances, `LabelBrushInstance`, `LabelFontInstance` and `TickMarkRendererInstance`. It then assigns the interface-typed fields, `AxisPen`, `MajorTickPen`, `MajorTickGridPen`, `MinorTickPen`, `MinorTickGridPen`, `LabelBrush` and `LabelFont`, straight from the source. In the default setup those fields point at the source's own instance objects. The copy therefore ends up with fresh instances that nothing uses, and it draws with the source's pens. The comment above the `__MOVE` call even documents this as the behaviour. `ConfigProvider` has the same problem: when the source is its own provider, the copy's provider is the source axis.

The fix is a remap, not a blanket rule. For each interface field I check whether the source's field is reference-equal to the source's matching instance. If it is, the copy gets its own freshly copied instance. If it is not, the user plugged in an outside object, and I keep the plain reference copy. For `ConfigProvider` the test is whether the source field refers to the source itself, and if so the copy points at `this`. I also rewrite the comment so it describes the new behaviour.

The code suggests another option: deep-copy the interface fields too. I don't want that. An outside pen or brush is probably shared on purpose, for example across several axes. Duplicating it would break that sharing. It would also separate the field from the instance in the default case, because two independent deep copies of the same object do not give one object. Mapping by identity keeps the copy's object graph shaped the same way as the source's.

Some edge cases. `ReferenceEquals` compares identity only, so a field pointing at an equal but distinct object stays shared, which is the intended reading. Nulls are not a real concern here, since a null instance would already fail in `__getDeepCopy`. Other copied fields such as `TickMarkFixedDistance`, `AxisValueFormatter`, `TickMarkStyle`, `TickMarkVisible` and `DrawLevel` stay plain assignments. `AxisValueFormatter` could raise the same question, but it has no owned instance to remap to, so I leave it. Other generated classes probably have the same field/instance pairing in their `__MOVE`, and they need a look for the same flaw.

The arrowhead is a separate bug in the same file. `arrow[0]` is the tip at `end`. The two wings are `end` combined with `head` rotated by plus and minus `headAngle`, and they are currently built with `VectorAdd`. `head` is probably a vector along the axis direction. Adding it puts the wings ahead of the tip, so the filled triangle opens outward. Switching both wings to `VectorSub` places them behind the tip, mirrored about the axis line. The fill still uses `pen.GetBrush`, so the colour does not change.

Tests should cover four things. First, on a copy of a default axis, `AxisPen` and each other interface field must be the copy's own instance and not the source's. Changing the copy's pen must leave the source unchanged. Second, an axis given an outside pen must keep sharing that same object after copying. Third, a self-referencing `ConfigProvider` must refer to the copy. Fourth, for a horizontal axis pointing right, both arrowhead wing points must have an x-coordinate smaller than the tip's, and they must sit symmetrically above and below it.